Today, after a track is played and then stopped, asking whether a specific BGM or voice clip has ended gives the wrong answer when that clip is not what is playing. The same goes for a voice clip when no voice has played yet. The answer should be "not ended" in both cases, so that story and audio logic never act as if a clip they never started has finished.

The sound test already plays BGM, changes its volume, and pauses it, then checks that isPlayingBGM reports false. Judging from the fix that is needed, isEndBGM and isEndVOICE probably only look at whether the source has stopped. They probably do not check whether the clip asked about is the one loaded. That works out as "ended" for any ID once the music stops, and likewise when no voice source or clip exists yet. I still need to read their code to confirm this. The fix is to compare the loaded clip with the requested ID before reporting "ended". I would rather not rely only on play state, because a null clip or a different clip must count as "not this one".

The test should play BGM_006 and then stop it. After that, it asks isEndBGM for BGM_006 and isEndVOICE for EP1_01 before any voice has played. It expects false from both. The existing volume and SE assertions that follow should keep passing after this sequence. Other callers that poll these methods need a look, since they may have relied on the old answer.